Object types are identified by bare numbers (3, 12, 15, 16, 23, 24, 25, 37) throughout the web desktop code: when creating object parameters, when choosing an updater, when fetching feature details, and when labelling vehicle rows in the emergency overview. Nothing at these call sites says which type a number stands for, and a typo or a renumbered type would go unnoticed. These checks should refer to object types by name, matching the project's item type definitions, with no change in behaviour: every object type must still reach the same branch it does today.

The object save code switches on obj.objecttypeid with literal case labels. When a new object is created, 3 writes OperativeMode and ControllerPlan, 12 writes one parameter per AssociatedDetector entry, 16 writes Snapshot, 15 writes MessageSign, 23 writes the EnvironmentMeasurement entries, 24 just sets rez to true, and 37 runs the chained Path writes. The update dispatcher maps the same ids to UpdateController, UpdateDetectionUnit, UpdateCamera, UpdateVMS, UpdateEnvironmentSensor, UpdateLPR and UpdatePath, and any other id returns true. The details handler and the emergency overview code use the same kind of numbers, with 25 meaning vehicle.

The logic is fine. The trouble is that the numbers carry meaning only through nearby comments or method names. OmniaLayerItem.ITEM_TYPE has named members for these types (CONTROLLER, DETECTION_UNIT, VMS, CAMERA, ENVIRONMENTSENSOR, LPRUNIT, VEHICLE, PATH), so I'll use them. Before relying on that, I need to confirm that each member's value equals the literal it replaces: 3, 12, 15, 16, 23, 24, 25 and 37. If any one differs, the swap quietly changes routing.

I'll keep the switches on the int field and write each case label as an int cast of the enum member. An enum member cast to int is a constant, so it works as a case label. The other option is to cast the switch value to the enum instead. That would also work, but it spreads enum types into code that compares dynamic rows and DataRow values, such as row.ObjectTypeID and the cast of r["ObjectTypeID"]. Comparing ints against an int-cast member keeps every comparison the same type it is now, and it keeps the default branches exactly as they are. If two members happened to share a value, the compiler would flag a duplicate case label. That is a useful extra check.

The same substitution belongs in the other places that use these ids: the details handler's two switches, the vehicle check when labelling ObjectTypeID, the detailSign assignment and comparison, and the dynamic row that is set to 25 and later tested against it. Several comments still mention the raw numbers ("Only type 25", "Cases 15, 16 and 23", "detailSign is 25"). They stay accurate, but they should probably be reworded in terms of the names later.

Since behaviour should not change, a test should check that each enum member used here has the expected numeric value. It should also check that the update dispatcher still sends each id to the same updater and returns true for an unlisted id. On the creation path, a type 24 object should still succeed with no parameter write, and a type 37 object should still stop its Path chain at the first false write.